The FTP steps of the delivery-note flow write scripts into the process folder, and those scripts contain the FTP passwords. Nothing currently checks that they are gone once the work is done. After the XML is sent and the signed PDF is fetched, the process folder must hold no leftover script. That folder is configured Windows-style, as in real settings. Otherwise, credentials sit on disk after every run. I want this pinned down so a later change cannot quietly leave password-bearing files behind.

The existing tests in this class cover the folio logic, such as how FoliosDocumentos advances. None of them look at the side effects of the FTP steps. enviaxmlgd puts the XML and copiapdfgd fetches the PDF, and both probably work through script files written under ParRutaProceso. Those files carry ParFTPPasswd and ParFTPPdfPasswd. So the thing to pin down is that they are cleaned up, and I can do that without touching the programs themselves.

I give the test its own process folder, with a random suffix, under the root that DRIVE_ROOT maps to. ParRutaProceso is set Windows-style as "c:\<folder>\", trailing backslash included, because that is how real settings name it. Pointing at a shared folder could pick up leftovers from other tests. I set both passwords to a known value so the scripts really are produced with content. I reuse the existing helpers: Datos, Guia, Xml, and the ftp and pdf roots. The PDF the fetch expects, firmados/52_33.pdf, is seeded with PdfDocument.

Both programs run against the same context, and then I close its connections. The test first asserts that the work actually happened: the XML must be in ftp.sii/entrada and 52_33.pdf must have been copied. An empty folder after a transfer that silently failed would prove nothing. Only then do I check that the folder has no *.cfg and no EnviaXML_* files. That covers the scripts from both programs, not just the last one to run. The glob patterns should match the names the programs actually use, which is worth confirming against them.